The exception filter in LANBERO.Web.Filters is hard to read. Each private handler method (domain, validation, not-found, unauthorized, forbidden) takes an ExceptionContext but calls it httpContext. That suggests an HttpContext, and it reads oddly next to expressions like httpContext.Exception and httpContext.Result. The unknown-exception path also declares a local status code variable that is used only once. I'd like the filter tidied so the parameter names match their type and the one-off local goes away. The status codes, content type and every response body must stay exactly as they are today.

Right now every handler in the filter receives an ExceptionContext named httpContext. The domain, validation and not-found handlers read httpContext.Exception and cast it to the specific type (DomainException, ValidationException, NotFoundException), and each handler assigns httpContext.Result to an ObjectResult, NotFoundObjectResult or UnauthorizedObjectResult wrapping a ProblemDetails or ValidationProblemDetails. The unknown-exception branch stores HttpStatusCode.InternalServerError in a local httpStatusCode. It then sets the response content type to "application/json", writes the cast value to Response.StatusCode, and assigns a JsonResult. The local is read in exactly one place. The real need is clarity: anyone reading httpContext.Result has to stop and check that it is an ExceptionContext and not an HttpContext. The unknown-exception branch already uses the name context and reaches context.HttpContext.Response, so the naming is inconsistent within the one file.

I'll rename the parameter to context in HandleDomainException, HandleValidationException, HandleNotFoundException, HandleUnauthorizedAccessException and HandleForbiddenAccessException, and update each use inside those bodies. That matches the unknown-exception path and the conventional name for an ExceptionContext. I'll also inline HttpStatusCode.InternalServerError into the StatusCode assignment and drop the local. Turning these handlers into a different structure would change more than the problem calls for. Any move to consolidate the ProblemDetails construction can come later, if at all.

The renames are private parameter names, so no caller elsewhere can depend on them. The dispatch code that invokes these handlers passes the context positionally, and its lines are unaffected. I do need to confirm that none of the handler bodies refers to a field or outer variable named context, because that would now be shadowed. The inlined enum cast gives the same integer as before, so the 500 status is unchanged. The comments about the Errors array, GetBaseException().Message and the detail-less 401 body stay correct as written.

Behavior should be identical, so tests should pin down that it is. For each exception type, a test should check the resulting status (400 for validation, 404, 401, 403, and 500 with application/json for unknown exceptions). It should also check that the domain handler's Detail is the innermost exception's message and that the validation body carries the exception's Errors map. If tests already cover these, they should pass untouched. Otherwise a small set of filter tests constructing an ExceptionContext directly would guard against regressions.